The project does not build because BeamChecker's constant ClassOne, and in one place ClassTwo and ClassThree, is declared again in many of the partial files that make up the class. The build should succeed, with each of these class numbers defined once so the value cannot drift.

Nearly every partial file of BeamChecker in SteelDesignChecks repeats "Public Const ClassOne As Integer = 1" near its top, including the IS800 moment file with IS800_Moment_Mdy. The EN1993-1-5 file declares ClassOne, ClassTwo and ClassThree on one line. The "ENUMS" and "STEEL CLASS" regions hold another copy each. VB merges all partial declarations into one type, so these copies are the same member declared many times and the compiler reports it as already declared. The modifiers vary between Partial Module, Partial Friend Module and Partial Class, but that does not change this.

I am deleting every copy rather than renaming the copies or making them Private. They all mean the same thing, and separate names would only invite drift. I still need to check that ClassOne, ClassTwo and ClassThree each resolve to exactly one declaration somewhere in the project. If not, I must add one shared definition with the same values, or every classification comparison stops compiling. The tests should confirm that the project builds and that section classification results stay the same, for example that a class 1 section is still reported as class 1.